The strategy keeps two private fields, one per direction, that are named as if they counted trades. In fact each holds the bar number on which the last entry signal fired, or zero while flat. The stop and ATR logic compares the current bar against these values to tell the signal bar apart from later bars. Anyone reading or changing the stop rules is misled by the names, and the comments have to work around them. I want the names and comments to say what the fields actually hold, with trading behaviour left exactly as it is.

Today TradeCountLong and TradeCountShort are set to zero in the defaults and on every flat bar. Each entry block sets them to CurrentBar right after submitting "Long Entry" or "Short Entry". Nothing ever increments them, so they are not counts. The doc comment on the field already admits this: it holds the CurrentBar on which the last entry was signalled, or 0 while flat. Every reader of the stop section, though, sees tests like CurrentBar == TradeCountLong and CurrentBar > TradeCountShort and has to translate them mentally. That is what needs fixing. The flat-bar comment even calls them "counters", which repeats the confusion.

The name should describe the content, so I am going with SignalBarLong and SignalBarShort. "SignalBar" matches the wording the comments already use ("the signal bar itself", "on the signal bar"). The stop rules then read naturally: equality means we are on the signal bar, and greater-than means a later bar. I considered a name built around entry, such as an entry bar. That would be slightly wrong, because the value is stamped when the order is submitted, not when it fills, and a stop-limit entry may fill later or be cancelled. I also considered replacing the fields with a built-in bars-since-entry query. That would change when the stop rules fire, because it keys on the fill and not the signal, so it is not a rename and does not belong here.

This is purely mechanical, so the main risk is a missed reference. The uses are the field declarations and doc comment, the two defaults in SetDefaults, the flat-bar reset, the eight entry blocks, and every stop and ATR condition in the trailing, non-trailing and ATR sections. The fields are private, carry no property attributes, and have no other users in the project. So nothing outside the class, such as saved templates or the parameter UI, should depend on the old names. The compiler will catch any reference I miss. I will also reword the flat-bar comment from "counters" and "TradeCount tests" to signal bars, so the explanation matches.

On edge cases, the rename must not alter any comparison or the zero sentinel. The flat-bar reset still makes CurrentBar > SignalBarLong true on every flat bar, so the trailing SetStopLoss calls keep running between trades, just as the comment says. Using zero as "no signal" is also ambiguous with a real signal on bar 0. Both behaviours deserve their own look. Changing either here would mix a behavioural change into a rename and make the two hard to verify apart, so I am not touching them.

I will also check that the equality tests on the signal bar still pair with the right PreviousRange comparisons, which use >= 140 and < 140, and the right direction after the edit. Long must stay with Low[0] minus one tick and FixedStopLong. Short must stay with High[0] plus one tick and FixedStopShort. A careless search-and-replace could swap Long and Short, and the compiler would not catch that.

As for testing, the behaviour should be identical, so the useful check is equivalence. A backtest over the same data and settings, run in trailing, fixed, non-trailing-bar-extreme and ATR modes, should produce the same trades, stops and targets as before. The modes where the signal-bar versus later-bar distinction matters most are trailing and ATR. There, a mismatch would show up as a stop or target set on the wrong bar.